Stopping the valredor-direct helper currently depends on it noticing that its stdin has closed. If it does not notice, every stop stalls for up to three seconds before the helper is force-killed. Stop should end the helper and its child processes right away, with the same result every time.

Today WindowsDirectChild starts the helper with both stdin and stdout redirected. StopOwnedProcess returns early if the process has already exited. Otherwise it closes StandardInput, ignoring any IOException, waits up to 3,000 ms, and kills the whole process tree only if that wait runs out. That gives two shutdown paths. How long a stop takes depends on the helper watching stdin, and the redirected stdin pipe exists only to carry that signal. I could shorten the timeout, but that keeps the dependency and the two paths. So I drop the stdin redirect altogether and kill the process tree directly.

After the kill I call WaitForExit with no timeout. That way the process has really gone before callers continue, for example before they touch the session directory or call Dispose. The early HasExited return stays. A process that exits between that check and Kill still needs a look. The class summary must also stop saying that closing stdin asks the helper to stop. Whether the helper itself still watches stdin probably needs checking too. The start/run/reload/stop test should still reach Stopped, and StopAsync should return promptly.